The battle tests borrow two rows of the badge table, the shot badge (0) and the partner badge (304), and rewrite several of their fields to set up a touch-shot scenario. The cleanup afterwards does not put the table back the way it ships. It writes fixed "empty" values into badge 0 and restores only the partner's psychic, zeroing its gauge fields. Any real data in those rows is lost for later tests in the same run. Cleanup should return both rows exactly to their original contents, whatever those were.

Right now SetShotBadge overwrites fields on BadgeParam.GetBadgeData(0) and GetBadgeData(304): psychic, rank, gauge type and gauge base, plus attack and the like on the shot badge. It also sets the partner psychic to SHIKI with a NORMAL gauge of 100. ClearShotBadge then undoes this by guesswork. Badge 0 gets None, rank A, NONE gauges, INSTANT boot and zeros. Badge 304 gets back the psychic stashed in sPartnerPsychics, but its GaugeType is forced to NONE and GaugeBase to 0. None of those literals come from the table, so if the shipped rows hold anything else, every test after this one sees a changed table.

The cause is that cleanup restores hand-picked fields to assumed defaults rather than to what was there before. Extending the list of saved fields one by one, as sPartnerPsychics does, would stay fragile. Each new field touched in setup has to be remembered in teardown too. I'd rather snapshot the whole row. BadgeData instances are handed out by GetBadgeData and mutated in place, so I can't swap in a new object. I have to copy values back into the same instance. A small reflection helper that copies every instance field, public and non-public, from one object to another covers this. When no target is given, it can create a blank instance through RuntimeHelpers.GetUninitializedObject. That avoids depending on whatever constructor BadgeData has. The same helper serves as the snapshot (copy into a fresh object) and the restore (copy back into the live row).

So SetShotBadge takes both snapshots before any field is written, into a static array. ClearShotBadge becomes two copy-backs, and sPartnerPsychics goes away. The copy is shallow. That is fine as long as the setup only assigns scalar and enum fields, which is all it does now. If BadgeData holds arrays that a future test mutates, this would need a deeper copy. Reflection is also needed for FieldInfo and BindingFlags, so the file needs System.Reflection imported if it isn't already, which still needs a check. GetFields on the runtime type does not return private fields declared on base classes. That is probably irrelevant for this data class, but it's worth a glance.

One edge case is ordering. If ClearShotBadge ran without a prior SetShotBadge, sSaved would be null. It is private and presumably only called in teardown after setup, so I'll leave that. Calling SetShotBadge twice without clearing would snapshot already-modified rows. That's another reason to keep the pairing strict.

A test should pin this down by reading every field of rows 0 and 304 before SetShotBadge and again after ClearShotBadge. The two reads should match, including the partner's GaugeType and GaugeBase, which the old cleanup clobbered.